When I turn a table into line segments with coordinates in degrees:minutes:seconds (the rb_dfmne option), the KML comes out right and each segment's description states its length. The distance table saved next to the KML, though, has empty length cells for every segment. In decimal degrees the same table is filled in. I want the degrees:minutes:seconds export to write each segment's length into that table as well. Then users who record coordinates in that notation get a usable distance sheet and don't have to convert their data to decimal first.

The segment generator in the main form branches on the coordinate format. In the rb_dfmne branch it converts each endpoint with PTKdmf2d and computes the segment length with GetDistance, rounded to two places. It puts that length into the "这条线大概长约:" sentence and builds the LineString. It never writes plength into distDGV at [columncount, aa]. A comment in that branch says so outright: the distance column stays empty for this format. That omission is the whole bug. The distance table saved beside the KML is fed from that column, so its cells come out blank.

The fix is to assign plength.ToString() to distDGV[columncount, aa] right after the length is computed. The other format branches probably already do the same, and the stale comment can go. I don't want to move the distance bookkeeping out of the branches into a shared step. Each branch parses coordinates its own way, and reusing the already computed plength keeps the table value identical to the one in the description. Whether any other format branch has the same gap still needs a look.

The existing line test is the natural place to check this. After the decimal runs, I rewrite the three grid rows as 116:06:00/39:54:00, 116:12:00/39:54:00 and 116:12:00/40:00:00. These are exact equivalents of the decimal points already used. I then tick rb_dfmne and save segments under a fresh name so the earlier files stay untouched. The first data row of the .xls next to that KML, in the cell at Header.Length, should then read "8540.04", the same value the decimal run gives. This step has to come before the part that clears the latitude column, because that part removes the distance column again.